The measurement module uses the Windows device-capability index VERTRES as if it were a 10-pixel layout margin. Anyone reading the splitter height or control positions is misled. Layout should use a plain 10-pixel spacing with unchanged appearance, and the print code should label page width correctly.

Right now the results splitter height is computed as (m_listResults.Font.Height + 2) * (m_dataResults.Rows.Count + 2) + VERTRES, and the comment above it also talks about VERTRES. VERTRES is an index passed to GetDeviceCaps to ask for vertical resolution. It has nothing to do with a margin; it probably just happens to equal 10. The same misuse appears in the resize handler, control setup, info-box and label placement, and print-preview sizing. The print routine has the reverse problem: it passes a bare 8 to GetDeviceCaps and stores the result in pixHoehe, though the comment and its use in eFieldLength treat it as page width.

I'll write the spacing as a literal 10 and fix the comment's example to read 15 * 6 + 10. Nearby layout values are already literals (5, 16, 20, 40, 110), so this stays consistent, and I won't add a new constant. In the print code I'll rename pixHoehe to pixWidth and pass HORZRES. I still need to check that VERTRES really is 10 here, so nothing moves on screen. A test should confirm that font height 13 with 4 rows gives a splitter of 100, and that control positions do not change.